The report manager (013) looks up its trunk, its user interface and its saved trunk state by names that our report interface enums do not recognise. It also looks up the main program's trunk by a name missing from the top-level enum. Those lookups should resolve to the existing entries, so the report manager can find and hand on the right objects.

The report object-name enum has REPORT_TRUNK and entries up to REPORT_CREATOR = 5, but nothing for a user interface. ReportStateNames has only REPORT_TRUNK = 0. The report manager (013) refers to these things as ReportCoreLogicTrunk and ReportAbstractGui, and to the main trunk as BeamGageCoreLogicTrunk. Because those names are not members, parsing them or binding by name fails. I don't want to rename the existing members, because other code probably uses them. So I add aliases that share the existing values: ReportCoreLogicTrunk = REPORT_TRUNK in both report enums, and BeamGageCoreLogicTrunk = BEAMGAGE_TRUNK in the top-level enum. The GUI has no slot yet, so it gets a new REPORT_UI = 6 with ReportAbstractGui as its alias.

There is one edge case. Because the aliases share values with the existing members, Enum.ToString and GetName will return only one of the two names, and which one is not guaranteed. Any code that formats these values back to strings needs a look. A test should parse each new name and check it against the value of the member it aliases. It should also check that REPORT_UI doesn't collide with an existing value.